The CSV import form in RenteNix has a few reliability problems. The import and truncate paths read the rows to import back from whatever the grid is currently bound to, rather than from the CSV data that was actually loaded, so they can break or import the wrong data. When a field has a conversion type that isn't defined, the user sees a warning but the value is silently dropped, which misaligns the insert. Failed inserts are not counted as errors. Menus and dialogs opened from this form are never released. These should all be fixed.

Right now both the import routine and the routine that truncates the target table and re-walks the rows get their rows by casting `dgvSelect.DataSource` to a DataTable. That ties the import to the grid's binding. If the grid is bound to something else, such as a filtered view or a different source, the cast fails or the wrong rows are processed. The form already keeps the loaded CSV in `dtImportCSV`, so the plain fix is to read from that field in both places. I'd rather do that than harden the cast, because the data being imported shouldn't depend on how it happens to be displayed.

In the per-field conversion switch, the default branch shows "Conversion not defined" and breaks without adding anything to `strValues`. The column list for the insert still has that field, so the VALUES part ends up one item short and the statement is malformed. I'll keep the message and also append the raw field value, quoted and escaped with `MySqlConnector.MySqlHelper.EscapeString`, the same way string values are handled elsewhere. The column and value counts then stay in step and the row still goes in. Dropping the field from the column list as well would be harder to get right, and it would lose data.

After each insert, `RunSQLAsync` returns a bool that is assigned to `blnDatasetCreated` and then ignored. `NumberErrors` already exists for reporting, so a false result should increment it. Otherwise a run full of failed inserts looks clean in the summary.

For resources: `knMappingOptions_Click` builds a new ContextMenuStrip on every click and never disposes it, so menus pile up over repeated clicks. I'll keep the current strip in a form field, `cmsMappingOptions`, and dispose the previous one before creating the next. I'm not disposing it right after `Show`, because the menu item handlers still have to run. The two maintenance forms opened with `ShowDialog` also need a `Dispose` call afterwards, since modal forms are not disposed automatically when they close. The call goes before `CreateMCBImportMappings` runs, and nothing reads from those forms after the dialog returns. I should still check whether the form's own Dispose releases `cmsMappingOptions` when the form closes, since the last strip is still held then.

To test: import a CSV while the grid is bound to something other than the raw table and confirm every CSV row is written. Define a mapping field with an unknown conversion type and confirm the insert succeeds with that field's raw value, including values that contain quotes. Force an insert failure and check that `NumberErrors` goes up. Open the mapping options menu many times and confirm handle use stays flat.